In the Photo Manager, clicking the button to move the focused photo down does nothing: the photo stays where it is. Users reordering photos in a group expect it to swap with the next photo. For example, moving "a" down in a, b, c should give b, a, c.

The down handler only acts when ActiveRecordIndex is below the last row. It then calls DataTableMoveRow on the underlying table with the current index and the current index plus one, and calls RefreshData because the grid does not re-sort on its own. The move helper probably inserts a copy of the row before the target index and then removes the original. Inserting before index+1 and dropping the original leaves the row exactly where it started, so moving down is a no-op. Moving up works because the target lies before the source, so the removal does not shift anything.

I'll fix this at the call site by passing ActiveRecordIndex + 2, and add a comment explaining why. Changing DataTableMoveRow itself would mean checking every other caller, which still needs a look. For the last-but-one row, index+2 equals the row count, so the helper has to accept an insert position at the end of the table. That needs checking. A test should open the Photo Manager with a.png, b.png, c.png, focus row 0, invoke btnImageDown_ItemClick, and assert the order becomes b, a, c.